The Hotelier integration sometimes fails to read replies from the hotel system. Both the in-house guest lookup and the transaction posting send a JSON request over TCP, then read the reply with a single socket read. When the reply arrives in more than one packet, only the first part is read, so deserialization fails and the lookup or posting is lost. The full reply should be read before it is parsed, still within the existing 512 KiB limit. Separately, posted dates and times should use a fixed format regardless of the machine's culture settings.

Today InhouseAsync and the transaction-posting path both open a fresh TcpClient, write the serialized request, allocate a 512 KiB buffer and call ReadAsync once. A single ReadAsync returns whatever bytes are already buffered, which may be only part of the reply. The existing comment in InhouseAsync already admits that a reply split across packets gets truncated and then fails to deserialize. The posting method has the same single read without the warning. Large replies, such as an in-house list for a full hotel, are the ones most likely to be split, so the failure probably shows up under load rather than in quick tests.

Reading until the peer closes the stream is the obvious alternative, but I can't assume the Hotelier server closes its side after replying. If it keeps the socket open, that loop would hang until some timeout. The payload is JSON, though, so I can tell when it is complete. I'll loop on ReadAsync into the same buffer, advancing the offset. I stop when a read returns 0, when the buffer is full, or when the bytes so far form a complete top-level JSON object or array. The completeness check tracks brace and bracket depth. It ignores anything inside string literals and honours backslash escapes, so a '}' inside a guest name or an escaped quote doesn't confuse it. It reports complete once a value has started and the depth is back to zero. Both call sites then use this shared helper, and the comment in InhouseAsync and the method summary need rewording to match the new behaviour.

There are some edge cases. Leading whitespace is fine because nothing starts until the first brace. A bare scalar reply would never be seen as complete, so the loop falls back to the connection closing or the buffer filling. The 512 KiB ceiling stays, so an oversized reply is still cut off. Re-decoding the whole buffer on every read is quadratic in the worst case, but replies are bounded by that ceiling and arrive in few chunks, so I'll accept that for simplicity. ASCII decoding matches what the callers already do.

While touching the posting code I'll also pin the date and time formatting. clock.ToString("dd/MM/yy") and "HH:mm" use the current culture. On some cultures the '/' and ':' separators get replaced by locale-specific ones, so the hotel system would receive dates it can't parse. Passing CultureInfo.InvariantCulture keeps the literal separators.

Tests should feed the completeness check the following inputs: a nested object, an array, strings containing braces and escaped quotes, a truncated prefix, and leading whitespace. A read-loop test over a stream that delivers a reply in several chunks should confirm that the whole JSON is returned, and that reading stops without waiting for the connection to close. A formatting test under a culture with different separators should still yield the "dd/MM/yy" and "HH:mm" shapes.